Nothing checks the full startup path from downloading master data to a ready user. A break between the master-data download, master binding, login and the "get all" user call could go unnoticed. I want end-to-end coverage showing that after that sequence the user is ready, owns the expected fangs in order, and has the first fang equipped.

The existing WebApiManagerTests run against a local test server and only exercise single requests, such as an unknown path coming back with 401. The real startup chain is never run as a whole. That chain is: point the download URL at the server via Configure.Parse, fetch the version list through FileManager.FileDownloader, start the download, bind masters with a MasterDataManager component on a fresh GameObject, then call Login followed by GetAll. Each step after Configure.Parse is asynchronous and callback-driven, so the test has to call RunUntil after each step (except Login, whose callback starts GetAll) rather than fire everything and wait once. Otherwise a step could start before the data it needs is present.

The test should pin down that UserData.Instance.IsReady becomes true. It should also check that the fang names resolve through the bound masters to exactly "ファングA", "ファングB", "ファングC" in that order. Finally, the first EquipFangs entry should be the same object as the first fang, not an equal copy. Comparing the names needs System.Linq. The server fixture probably has to serve a download endpoint and the user data. That still needs a look.